UniqueParameterStorage, and the sibling storage classes for categories, event registrations and parameter lists, refer to their collection, exception, string-builder and base-object types through a `pritatix` namespace. They should refer to the `java` namespace of the IKVM runtime, which their own `Signature` attributes already describe. The `toString` name signature also names `bali.lang.String` where `java.lang.String` is meant. As long as these references point at the wrong namespace, the classes cannot be built against the runtime they are written for. They should compile there and behave exactly as they do now.

The class is a thin wrapper around a HashMap. It extends a base `Object`, keeps a private `parameters` map, and has two constructors: one without arguments and one that sizes the map through `CollectionUtils.calculateHashMapSize(initialSize)`. `elements()` and `keys()` return live views from `values()` and `keySet()`. Storing a null parameter throws a NullPointerException with the text "IParameter to store is null." `ToString` walks the keys, joins the entries with the `line.separator` property, and returns null when the store is empty. Every one of these runtime types is written as `pritatix.util.*` or `pritatix.lang.*`, and the file opens `using pritatix;` and `using pritatix.lang;`.

That namespace is the problem. The `Signature` attributes on the same members already speak of `Ljava/util/HashMap`, `Ljava/util/Collection` and `Ljava/lang/Object`, and the `IKVM.Attributes` usings show that the types come from the IKVM runtime, which exposes them under `java`. Why the name `pritatix` appears is unclear. It does not match what the metadata describes. The `NameSig` on `ToString` has the same kind of mismatch: its return type is written as `bali.lang.String`, and it should name `java.lang.String`.

My fix is a straight namespace correction. I rename `pritatix` to `java` in the usings, in the base class, in the field type, in the return types of `elements()` and `keys()`, and in the `HashMap`, `Iterator`, `NullPointerException` and `StringBuilder` references. I also correct the `NameSig` string. One alternative would be a namespace alias that maps `pritatix` onto `java`. That would leave a misleading name in every file and would still not fix the `NameSig` text, so I prefer the direct rename. Several names are used without qualification: `Throwable.__unmap`, `System2.getProperty`, `String.valueOf` and the `(Object)` cast. These get their meaning from the `using` directive inside the namespace block, so I have to change that directive together with the qualified names. If I change only one, these names will resolve against something else or fail. `String` deserves care in particular, because `using System;` sits at file scope. The inner `using java.lang;` should take precedence, as the old one did. I will check that the dot-separated form in the corrected `NameSig` is the form IKVM expects, since the `Signature` attributes use slashes.

Nothing about behaviour should move. The null check, the put-and-replace semantics, the live views, the quadratic string building in `ToString` and the null result for an empty store all stay as they are. I am only correcting where the types come from. The edge cases worth keeping in mind are the same ones as before: an empty map, a single entry with no separator, and a null key that passes through to the map.

The same rename has to go through UniqueCategoryStorage, UniqueEventRegistrationStorage and UniqueParameterListStorage. Those classes also use `instancehelper_clone` on the base object and `global::`-qualified references, and those must change as well. Further files are probably affected too, so once these are done I will search the project for any remaining `pritatix` or `bali.lang` text. Any file I miss will fail to compile against the others, because the types they exchange will no longer match.

For tests, the first check is that everything compiles against the IKVM runtime. After that, I want to pin down that behaviour is unchanged. A store with no parameters should return null from `ToString`. Two entries should be joined by exactly one line separator. Passing a null parameter should throw a NullPointerException carrying "IParameter to store is null." Both constructors should produce a working store. `elements()` and `keys()` should reflect later changes to the store.